In the screw-turning step of the pig pen game controller, the screw head's transform is held in a variable named `a`. That name says nothing about what it is, so the rotation code is hard to read. Give it a clear name and leave the behaviour exactly as it is.

When the player drags, the handler fetches the second child of the current screw in `m_game2Screws` and stores that transform in a local called `a`. It then sets the local Y Euler angle to `_screwInitialAngle + 360.0f * pcnt` and keeps the X and Z components. The comment explains that one full drag equals one full turn, but anyone reading the assignment still has to work out that `a` is the screw head. I'm renaming it to `screwHead` to match that comment and the intent. I'm keeping it a local rather than caching it in a field, because the screw index changes and a pure rename carries no risk.

Nothing else should change. The child index, the angle formula, the whistle playback and the "Triggered" log all stay the same. The variable is local, so no other code refers to it. It only needs to compile. A quick play-through should confirm that a quarter drag still turns the head 90° from its starting angle.